The table that translates Win32 error codes into updater error codes uses bare numbers such as 2, 13, 14, 15, 16, 17 and 21 for the updater side. A reader cannot tell what each target code means without looking it up elsewhere. Nothing ties the table to the updater's own error definitions, so a renumbering there would silently break the mapping. The table should name its targets through the updater's existing error enumeration, so it reads clearly and stays in step with it. Every error should still map to the same value as today.

Right now `_ErrorConverter` is a dictionary from int to int. Its keys are cast from the local `Win32Error` enum, which reads fine. Its values are raw literals: 2 for out of memory, 13 for both disk-full errors, 14 for cannot-make, 15 for open-failed and too-many-open-files, 17 for write fault, 16 for read fault, and 21 for file and path not found. The updater already has an `NCUpdaterError` enum in `Fenberia.Data.Enums`. The fix is to import that namespace and cast the matching members: NOT_ENOUGH_MEMORY, DISK_FULL, CREATE_FILE, OPEN_FILE, WRITE_FILE, READ_FILE and NOT_FOUND, each with the `NC_UPDATER_ERROR_` prefix.

I could retype the dictionary as `IDictionary<int, NCUpdaterError>`, which would drop the casts. But that changes the field's type, and whatever reads it probably expects an int. Other files are not changing, so I keep the int-to-int shape and cast at the entry. The same reasoning covers the keys: I keep casting them from `Win32Error` instead of rekeying.

The point is only readability, so behaviour must not change. Each enum member's numeric value has to equal the literal it replaces. I need to check `NCUpdaterError` for each one: NOT_ENOUGH_MEMORY is 2, DISK_FULL is 13, CREATE_FILE is 14, OPEN_FILE is 15, READ_FILE is 16, WRITE_FILE is 17 and NOT_FOUND is 21. If any differs, or if the enum has explicit values that don't line up, the change quietly remaps errors. A test should look up every Win32 key in the converter and assert the old numeric result. Pinning the enum values directly would also catch a later renumbering. Several keys share a target, such as both disk-full codes going to DISK_FULL, and that sharing has to survive.